The conversion code calls its string-scanning helpers through a class named `_g1654`, using names like `_g1709`, `_g1708`, `_g1715` and `Copyright_LorriVik_g1711`. At each call site, nobody can tell what is being checked: the next non-space character, a run of repeated characters, or repeated text. Reviewing and maintaining the argument value converter and the other conversion passes is slow and error-prone as a result. Every call should read by what it does, and the conversion output must stay exactly the same.

In `ArgumentValueConverter`, the helper calls are unreadable. The cast-and-ampersand check in the value conversion calls `_g1654._g1709` twice to get the next non-whitespace character after an index. The `new T*` handling calls `_g1708` to count the run of `*` characters starting at the first star, then `_g1715` to append that many `[]`. `ConvertAdjacentExpression` calls `Copyright_LorriVik_g1711` to see whether the previous non-space character before `start` is `)`, and calls `_g1709` again to see whether a `.` follows `end`. None of these names says what it returns, and one carries an unclear prefix that has nothing to do with its behaviour.

I am routing these calls through a named facade, `CodeTextScanning`, whose members delegate to `StringHelper` and `StringFunctions`: `NextNonSpaceCharacter`, `PreviousNonSpaceCharacter`, `CharacterRunLength` and `RepeatText`. The other choice would be renaming the underlying `StringHelper` methods in place, but a thin wrapper lets every pass, including `ArrayConversion` and the Python-side cleanup, switch over without touching the implementations. The arguments and comparisons stay the same, so index bounds carry over unchanged. These include `closeIndex + 1 < statement.Length`, `ampersandIndex + 1`, the `start > 0` guard and `end < line.Length`.

The risk is that a facade member points at the wrong underlying helper. I still need to check each delegation, especially that `PreviousNonSpaceCharacter` and `CharacterRunLength` forward to the equivalents of `_g1711` and `_g1708`. Tests should cover three cases. First, a cast followed by `&&` versus a single `&`. Second, `new T**` producing two `[]`. Third, an adjacent expression preceded by `)` or followed by `.`, which must return early. All three should behave exactly as before.